The update check leaks resources when something fails. If the download or the parsing of the product info throws, the temporary file stays on disk and the web client is never released. Cleanup should always happen, and the errors should still reach the caller as they do today.

Right now the method creates a WebClient and a temp file from Path.GetTempFileName, downloads checkURL into that file, and reads it with ObjectPersist.ReadConfig into a ProductInfo. The File.Delete call only runs if both steps succeed. The comment says download and parse failures propagate to the caller, which is the intended contract. The side effect is that every failed check leaves an orphaned temp file behind, and the WebClient is never disposed on any path, success or failure.

I'll wrap the download and the parse in try/finally. The finally disposes the client and deletes the temp file. I'm not adding a catch, so exceptions still propagate. temp has to be declared before the try so the version comparison after it can still use it. A using block would also handle disposal, but the delete needs a finally anyway, so one block covers both. File.Delete does not throw if the file is already missing, so that part of the finally is fine. A test should point checkURL at something unreachable or malformed and then check two things: the exception still surfaces, and no temp file is left over.